When the user triggers a copy from the Edit menu or an ungrouped tool while no dock pane is active, the copy handler fails with an exception instead of doing nothing. It should quietly copy nothing in that case, so an innocent menu action no longer produces an error.

The handler reads UltraDockManager.ActivePane into pane when the tool has no owning menu or belongs to "Edit". It then casts pane.Tag to QualAppUIComponents and looks up the wrapper through FindWrapperFrom_UIComponentId. The existing comment admits that ActivePane can be null and that the exception is rethrown below. So a copy with no active pane dereferences null and surfaces as an error. Having no active pane is a normal state rather than a fault, and the right response is to copy nothing.

I'm adding an early return when pane is null, just before the cast. I'm keeping the cast itself as it is. A Tag that is not a component id is a real inconsistency, and it should keep throwing and being rethrown. Wrapping everything to swallow exceptions would hide that. I'll update the comment to match. Because the return sits inside the try, I still need to check that an early exit leaves nothing half-done, such as state or a finally block that expects sourceWrapper to be set. A test should run the Edit copy with no active pane and expect no exception and no clipboard change, and run it with a pane whose Tag is wrong and expect the exception to still be rethrown.